The phone-mode and extended-conversation-state enums in the model have been consolidated under new member names, and this conversation activity still refers to the old ones: it checks for the ended extended state by its previous name and asks for the call-failure cause using the old softphone mode. Those references need to point at the current members, so that the activity still reports a conversation that is already over when it starts, and still shows the right failure message when a call ends with an error.

This activity subscribes to the conversation's call-duration event and publishes a reset duration of "(00:00:00)". If the conversation's StateEx is already the ended state, it publishes ConversationStateExChanged and InTextStateChanged straight away. When a call ends with a non-zero reason code, it shows a warning dialog. The only exception is a sleep-related NoConnection code. The dialog text comes from CallReasonCodes.GetCause, which is passed PhoneMode.Softphone. Both ConversationStateEx.Ended and PhoneMode.Softphone are names from before the enum rework. Elsewhere, the old modes (IP, VideoMode) now map to PhoneMode.VideoAndShare and the presentation/sharing modes map to ShareAndView. Connected and OnCall have become EstablishedEx, so ended probably corresponds to EndedEx.

I'll switch the ended check to EndedEx and the GetCause mode to VideoAndShare. VideoAndShare is the default mode PhoneActivationActivity now uses for normal calls, and it is the closest match to the old softphone meaning. Passing the phone's live mode would also work, but that changes which cause text a presentation-only call gets, and this rename should not do that. Whether GetCause actually varies its message by mode for these codes still needs a look. The branch that skips the dialog for sleep and NoConnection, and the rule that ConversationFinishedState is published once per branch, stay as they are.

Other callers of the old names need the same update, and the whole solution has to be rebuilt to catch any that are left. The new cause tests pin how reason codes map to causes: a code without an entry falls back to Unknown, invite failures with an unrecognised SIP code keep InviteFailed, and Success is not a failure. That does not cover the message text this warning dialog relies on.